The results page needs work. Sharing a result should name the score first, then the song, then the user's rank on a leaderboard. The score bar should visibly fill, and going back should wait for the page's animations (score bar, daily goal, leaderboard).

Today ResultsPage declares DailyGoalAnimationCommandProperty and LeaderboardAnimationCommandProperty as static BindableProperty fields, each right above its CLR wrapper. The wrappers, DailyGoalAnimationCommand and LeaderboardAnimationCommand, read and write through GetValue and SetValue. As part of reworking the page's animations, I take those two field declarations out of this spot and leave the wrappers unchanged. The wrappers still refer to the property fields, so I have to make sure each field is still declared exactly once in the class, probably next to the rest of the animation wiring. The XAML bindings to these commands also need a check.

Alongside this, the view model's ShareCommand passes OverallScore, the track title and CurrentUser?.Rank, so the share message text has to match that order. The tests should pin down three things: the share text contains " in Open Strings and ranked ", the score bar's canvas is more than four times wider than it is tall once it has filled, and back is sent only after a wait for the animations.